In vertical mode the photo picker adds new rows on top of the rows already there, so each refresh or item-list update shows old and new buttons together. The vertical layout should rebuild cleanly every time, just as the horizontal layout does.

When IsVertical is true, the layout method creates one full-width button pair per row for each ViewOption in itemList and adds those rows to pickerLinearLayout. It never clears the existing children first. The horizontal branch does call pickerLinearLayout.RemoveAllViews() before building its rows, and a comment there says outright that only the horizontal path clears, while the vertical path appends to whatever rows are already present. So every time the method runs again, the vertical picker gains a second copy of the options.

The simplest fix is to call RemoveAllViews() at the top of the vertical branch, before the WeakReference is created and before the loop starts. That matches how the horizontal branch already works. I'm not moving one clear above the if, because that would change the horizontal ordering for no reason. The old comment then becomes false, so I'm rewriting it. A test should run the layout twice in vertical mode and check that the child count equals the number of rows for a single pass.